Saving the settings screen with OK writes two stored queries built from the checked columns: the main one from the Columns list and the list-view one from the List Columns list. Both come out wrong. Both are built with the same separator, yet their endings are cut differently, so the column names or the text that follows them get mangled. Also, choosing a different table leaves the old entries in the fixed, element and variable column lists. Saving should store correct queries from exactly the columns checked, and choosing a table should start those lists fresh.

In the OK handler, each checked item in lstColumns is appended to a query with the separator string from resource 2806. The trailing separator is then cut off with query.Length - 3. The List Columns query is built the same way but cut with query.Length - 2. The separator is the same string in both loops, so at most one of those numbers can match its length, and the other cuts too much or too little. I'll take the length from ResourceLookup.GetString(2806) in both places. Then the trim always matches what was appended, even if that resource string ever changes, and I don't need to pick which hardcoded number was right. The list query is still set to empty when nothing is checked, so the case with no list columns stays as it is.

The table-selection handler refills this.tbl and clears and refills lstColumns, but it leaves lstElemColumns, lstFixColumns and lstVarColumns alone. Their entries from a previous table survive a table change. I'll clear those three beside lstColumns. How they get filled again afterwards still needs a look.

The test can't run the data adapter, so it puts a DataTable into the private tbl field by reflection and fills lstColumns by hand with four columns. It checks one entry each in the fixed, element and variable lists, adds one list column, and answers the confirmation dialog. It should pin the exact saved text of the main query and of the backup-key query, built from the resource pieces, with no leftover or missing characters around the separator. It should also pin the confirmation message (resource 3074), that lstVarColumns ends with three items, and that the primary, secondary and tertiary values come out as code, title and author in that order.